When the app is exiting with several changed MDI child windows, answering Cancel at the first "has been changed" prompt should keep every window open. No further prompts should follow. Under Mono, the other children are still asked after a Cancel, so exit behaves differently than on Windows.

Today MdiChild1.OnFormClosing passes to the base only when IsHandleCreated is true. That check was there to skip children that "No for all" has already closed and unparented, since Mono asks those too. When the main window closes, Windows stops asking the children once one of them cancels. Mono keeps going, so after a Cancel every remaining changed child raises its own prompt. The fix is to also skip the base call when e.Cancel is already set, which matches Windows. I also need to update the summary comment on OnFormClosing to describe the Cancel case.

In the exit test, I first answer Cancel (with a second Cancel queued in case another prompt shows up). I assert that "has been changed" appears exactly once and that both MdiChildren are still there. Then I exit again with "No for all" and check there is a single prompt and that the main form is disposed.